Several event handlers and one IP-loading routine in the updater's main window use throwaway local names such as `temp`, `tempList` and `realList`. The names say nothing about what the variables hold: IP address strings, dropped file paths, the filtered text files, or selected row indices. That makes these handlers harder to read and review than they should be. Rename the locals so that each name says what it contains. Nothing should change in how the program behaves. IP insertion, drag-and-drop of .txt files, removing selected, successful or failed units, and the multi-credentials dialog should all work exactly as they do today.

The IP-loading block selects each key of `ips` as a string into `temp`, then passes `temp.ToList()` to `sw.InsertIps`. `StatusWindow_DragDrop` reads the dropped paths into `tempList` and filters them case-insensitively into `realList`, keeping those that end in ".TXT". It then reallocates `tempList` and copies the filtered paths back into it, and captures it in a lambda for a new thread that calls `HandleIpFileList`. The remove-selected, remove-successful, remove-failed and multi-credentials handlers each build a `List<int>` called `tempList`. In two of them it holds selected indices from `sw.SelectedIndices`. In the other two it holds indices of units whose `Value` flag is true or false, collected under `_unitLock`. The lists are then sorted where needed and handed to `RemoveUnits`, or mapped to `Units[t].Key`.

The problem is only naming. `temp` and `tempList` are used for four different kinds of data across these methods, and `realList` hides the fact that it holds the text files that passed the filter. The fix is to name each local after its contents: `addresses` for the IP strings, `files` and `textFiles` in the drag-drop handler, and `indices` for the integer lists. Every handler that works with indices gets the same name, because they all play the same role.

I considered going further in the drag-drop handler. The reallocation and `CopyTo` back into the same variable could be replaced with a plain `ToArray()`. I'm choosing not to. The task is to rename, not to restructure, and keeping the statements identical makes review simple. One subtle point is that the lambda captures the variable, not a value. It must still see the filtered array after reassignment. Since the variable is renamed in place and the lambda refers to the new name, that capture still works. If the filter leaves nothing, the empty array still goes to `HandleIpFileList`, which the existing comment says only resets the controls. That path is unchanged.

I need to check for shadowing and collisions. `indices` must not clash with a field or another local in these methods, and `files` and `textFiles` must not clash with members the lambda could otherwise bind to. In the multi-credentials handler the lambda parameter stays `t`, and `devList` keeps its name, so nothing new is captured there. The renames are local to each method, so nothing outside the file should need to change. A quick search for the old names within these methods should confirm that every use has been caught, because a missed one would simply fail to compile.

The comments are worth a glance. The "Display all the ips" comment above `addresses` and the "Convert indicies" comment still read correctly. The drag-drop comment talks about extensions and empty results, not variable names, so it stays as written.

For tests, behaviour should be identical, so anything that exercises these paths is useful. Dropping a mix of .txt and .TXT files with other files should pass only the text files to `HandleIpFileList`, and dropping no text files should still trigger the reset. Removing successful or failed units should remove exactly the matching indices. Selecting rows out of order should still produce sorted indices for `RemoveUnits` and for building the device list. Loading IPs should insert the same addresses and create `numAdded` devices.